The import models no longer match the code that uses them. The import service interface now takes and returns things the models cannot express: rows of importables the user picks, each with the form copies it may go to; the orchestration service's per-document answer; and run metrics. The import outcome is read as a plain status with the names the screens and the service each use, such as a blocked import. Detail rows need to be created directly and carry a value. The W-2 app flag should go by the name callers expect. The models need to line up so the import flow builds and works.

Today `ImportResults` is a class with `Success`, `AuthError` and `StatusMessage`. The class that holds `TransactionId` and `SessionCookie` carries one of those. `ImportData` is abstract, with only `Index`, `Description` and `Checked`. The app-type flags name the 2048 bit `APP_W`. The import service interface is gaining members for per-importable detail, for building and parsing orchestration and delete request bodies, and for FDP data. Those members pass around lists of `ImportData`, a list of selectable importables, and a response holder. None of these exist in the models in a usable form, so the interface cannot compile against them.

I am turning `ImportResults` into an enum with `Success`, `Failed` and `ImportBlocked`, and adding alias members (`ImportComplete`, `ImportFailed`, `Fail`) bound to the same values. The screens and the service name the same outcomes differently, and aliases let both sets of names compile without a mapping layer. Aliases have side effects, and I need to check the callers for them. A switch cannot list both `Success` and `ImportComplete`, because they are one value. `ToString` gives only one of the names. The zero value is `Success`, so an unset field reads as success. Every user of the old `AuthError` and `StatusMessage` properties still needs a look. Those properties are gone, so their callers will break.

`ImportData` becomes concrete and gains `Value`, so detail rows can be created directly. The importable view model gains `ImportDetailsList` to hold them. For the user's selection, I am adding an item with an index, description, amount, check state and a list of potential target form copies. Each target has an index, form ID, UUID and description, and the item also holds the chosen target index. For the orchestration answer, I am adding a list of doc UUID and status pairs. The import state gets a list of UI importables, the import target, and a metrics object from the new view-model namespace. Some lists start out initialized, but `PotentialTargets` does not, so anything that reads it must handle null. Renaming `APP_W` to `APP_W2` keeps the value 2048, and every reference to the old name needs updating.

Tests should pin down several things. `ImportComplete` equals `Success`, and `ImportFailed` and `Fail` equal `Failed`. `APP_W2` is still 2048. `ImportData` can be instantiated and round-trips `Value`. A new import state starts with a non-null `ImportableUIList` and `ImportMetrix`. A new response holder starts with an empty, non-null `ImportResponseList`.